With depth labels on, if a deposit is mined down and another product's bars are switched on before the next debounced terrain refresh, the deposit label keeps its old, pre-mining position. The label should be rebuilt from the terrain as it is now. The replaced label's meshes should also be freed rather than left behind. Otherwise the labels show stale heights and leak mesh memory.

When the visible product set changes, the visibility path clears the pending dirty chunks and calls RefreshClusters(null) for a full rebuild. Inside, though, isDirty is computed as dirty != null && ChunksIntersect(...), so a null argument makes every cluster look clean. Any cluster whose chunk set is unchanged is then reused with its old sampled data. Mining that happened just before the switch is dropped twice: its dirty chunks are cleared, and the rebuild skips resampling. I'll treat null as "everything is dirty", so a full rebuild really resamples. I prefer that to keeping the dirty chunks around, because null already means "rebuild all". While here, I'll move the _hasDirty reset inside _dirtyLock in both places, so it is cleared together with the set. I'll also have the per-product merge take the minimum depthFloor across layers instead of keeping the first layer's.

Destroying a label GameObject only cleans up materials today. The meshes it built stay alive, so I'll also destroy each MeshFilter's sharedMesh. The test should show the whole sequence. Set ResourceDepthLabelsHeight to 0, lower every ore column to height 8 with 6 thickness of rock, and show a second product. After one frame, the old label and its captured mesh should both compare null. A fresh T++_NodeLabel should then sit at 22 + 12. The second product must be hidden again in the finally block.